The 56-key keyboard does not fill the available drawing panel. The rightmost white key stops well short of the right edge, leaving unused space. The form should be wider, and the keyboard should stretch so its last white key ends just inside the right edge of the panel. A test should check this.

The current test only checks that the last white key's `nlp_right` is more than 500 past the first key's `nlp_left`. That is loose enough to pass even when the keyboard leaves a wide empty strip on the right of `Paneel`. I am widening the designer layout. `statusBar1`, `statusBar2` and `Calibrate` go from 792 to 860. `Paneel` goes from 747 to 815, and the right-docked `Volume` control moves from 747 to 815. The key geometry should then be tied to the panel's real client width, not a fixed number.

In the test I call `main.Show()` first. That way layout runs and `ClientSize` reflects docking. Then I assert that `whitekeys[55].nlp_right` falls between the width minus 10 minus 33 and the width minus 10. This pins the right margin of 10 pixels. It allows less than one key's width of slack, probably from rounding the key width to an integer. The existing assertions for key mapping, status panels and locks stay as they are.